When the annual totals report first opens, the terminal filter has no effect until the user touches the terminal filter control. This happens even though a default mode appears selected, so the first query matches none of the modes and ignores terminals. The selected default mode should apply right from setup.

Right now terminalFilterSelected changes only inside TerminalFilterTypeSelectionChanged. The setup method calls AnualTotalsTypeSelectionChanged(null, null) by hand because setting Value in an initializer does not raise SelectionChanged. It makes no such call for the terminal filter. So until the user picks an option, the field stays 0, which matches none of the three modes. GetQuery then selects db.Terminal and neither filters nor groups by terminal. The control shows a default, but the report does not follow it.

The simplest fix follows the existing pattern: call TerminalFilterTypeSelectionChanged(null, null) right after the annual totals call. I'd rather do that than hardcode an initial value for terminalFilterSelected, because the handler stays the single place that maps the control to the field. I should check that the handler tolerates a null sender and null args, since it is probably reading the control directly. I also need to update its doc comment, which currently describes the 0 state. A test should check that a freshly set-up model produces a query that applies the default terminal mode with no user interaction.